The beam powers have two problems. The hit effect appears at a wrong angle instead of facing out from the struck surface. The beam sound restarts every frame while the beam is held, so it stutters instead of playing through. Both should look and sound right.

Today the Freeze power spawns laserHit with Quaternion.Euler(hit.normal). That treats the surface normal, a unit direction, as three Euler angles in degrees, so the effect gets at most about one degree of tilt and ignores the surface. What I want is a rotation whose forward axis points along the normal, and Quaternion.LookRotation(hit.normal) gives exactly that. The same call appears in Grab, Laser, Remover, Resizer, MassMod and HealthMod, so I fix every copy.

For sound, audio.Play() runs each frame the lineRenderer is enabled, and each call restarts the clip from the beginning. The old comment even says Play is called every frame. Guarding the call with !audio.isPlaying starts the clip once when the beam comes on and leaves it running. Stop still fires when the beam turns off. One edge case: a non-looping clip that ends while the beam is held would start again on the next frame, which seems acceptable. A test should check that holding the beam over several frames gives exactly one play.